The startup list has two faults. It lists every value under a Windows key (the ones whose node ends in the Windows run path) as a startup entry. Settings such as AppInit_DLLs show up next to the real entry, and cleanup of missing items can delete them. Only the value named "run" should count. Also, unchecking or checking an item that is a file in a Startup folder does not move that file between the enabled and disabled folders. It should, with the file's name and contents kept as they are.

When the list is filled, the loop over key.GetValueNames() passes every value to AddStartupItem. For a Windows key that means settings values become rows too, and anything working from those rows, such as deleting entries whose file is missing, can act on them. I will skip any value whose lowercased name is not "run" when the node ends with StartupPaths.WindowsRun. Comparing lowercased handles "Run" and "run" alike. A test should pin down that a missing "run" target is removed while AppInit_DLLs survives.

In livStartup_ItemChecked, every toggle goes through DeleteSelectItem and then AddAutoItem. That suits registry values. For a plain file like a script in the Startup folder, though, it cannot carry the original file across. So I work out the target location first with GetKeyLocation. If it doesn't start with "HKEY_", it is a folder. I combine it with the file name from the item's Tag, File.Move the file there, update the Tag and return. Registry entries keep the delete-then-add path, and they now reuse the same computed location. If the move fails, for example because the target already exists, the existing catch shows a message. The test should check that a file's contents survive a round trip between the enabled and disabled folders, and that the row is still checked after reloading.